The SimHub port default in the core settings is a bare number, duplicated from the sender that talks to SimHub, so the two can drift apart. The 33 Hz starting period is a long, opaque decimal. Both should read clearly and keep their current values.

The settings class sets SimHubPort to the literal 30777. As I understand it, ExternalSimSender already owns the port it sends to, so the same number lives in two places. If one changes and the other doesn't, the settings and the sender point at different ports with no error. I'll have the field default to ExternalSimSender.DefaultPort instead. I still need to confirm that this constant exists, is public and is a const or static value that a field initializer can use. If it isn't there yet, I'll add it on the sender with the same 30777, so the default doesn't change.

In the loop setup, period starts at 0.030303030303030304. The comment beside it already says this means 1/33 s for an assumed 33 Hz feed, so writing 1.0 / 33 shows the intent directly. The value is the same double, which means the loop's timing doesn't change. The 1.0 has to stay a double literal, because 1 / 33 would be integer division and give zero. A small test should check that the default SimHubPort still equals 30777 and that period starts at 1/33.